When the task reports screen opens, it stays bare. The captions are not set, the task's stored value (the one the save button writes) is not shown, and the task's reports are not listed. The edit button also does nothing. The screen should fill itself once it appears, and the edit button should offer the value box with its save button so the value can be changed.

Today the form takes the task id in its constructor and has the pieces it needs. button2_Click saves the value, ReloadDataAndSearch loads the reports, and reNameLabels sets the captions. Nothing calls them when the screen appears, so the user sees an empty form. I'll add a Shown handler. It runs reNameLabels, reads the task's value from Tasks by id, and then reloads the reports. I use Shown rather than the constructor because by then the controls exist and the form is visible, so a slow query does not hold up construction. The column to read is named by Ccontrols.ToLabel12_Text. That is probably the same column button2_Click writes, which I still need to confirm. The id goes in as a parameter. If the value comes back null or DBNull, I leave txtValue untouched rather than writing an empty string into it.

I'll keep the reload's filter in a field, ReservedWord_later. It starts at " ", the no-filter default that ReloadDataAndSearch already uses, so the first load lists everything. btnEdit_ON_Click shows the edit mark and pnlFilter and then focuses txtValue. Both handlers still have to be wired to their events in the designer. A test should check four things: a stored value appears on open, a null value leaves the box empty, the reports load unfiltered, and the edit click reveals the panel with focus in the value box.